The menu configuration call, GetMainGroupwiseAllMenu, does not return the menu a user group is allowed to open, even though the ordinary menu call does. An administrator who renames an entry for everyone, for example showing Purchase as "Buying", sees the new caption in the normal menu but cannot get it from the configuration call. The configuration call should list each permitted menu object with the same shared caption, parent and place that users see.

The SelectMenuForMenuConfig query is a format template. {0} is an extra filter, {1} is the user group, and {2} goes straight after "ModuleID In". The comment says the caller must pass {2} already wrapped in parentheses, as "(licensed module ids)". If the caller passes a bare comma-separated list, the SQL becomes "In 1,2,3", which does not parse, and the configuration call fails. The caller that builds this list probably produces bare ids, since it is the one query that breaks, but I still need to check how it formats {2}. I also need to check whether any other query uses a similar list placeholder.

I could change the caller to add the parentheses. But a template that depends on its caller to finish its SQL syntax is easy to misuse. It is cleaner for the template to own its parentheses, as "In ({2})", and for the comment to say {2} is just the ids. Then I have to check every place that formats SelectMenuForMenuConfig. Any caller that already wraps the list would produce "In ((1,2))", which SQL Server rejects, so those callers must pass the bare list. An empty list would still give "In ()", which is also invalid. I should check what the caller does when no module ids are available.

The rest of the query stays as it is. The override join only takes rows with a null ForUserID, and ISNULL falls back to StringID for the caption. The test for the shared caption change already checks that GetMenuString shows "Buying" for Purchase. It should also fetch GetMainGroupwiseAllMenu, find the Purchase row by ID, and assert that its Caption is "Buying". That proves the query runs and that it applies the shared override.